Files with an upper-case ".EXE" extension do not get the executable icon in the download list; they go through the registry lookup instead. Each icon lookup also leaves registry keys, an ImageList and an icon handle undisposed, so handles pile up over a long session with many rows. Executables should get the right icon whatever their case, and repeated lookups should not leak handles.

Today the extension is cut from the last dot and compared to ".exe" exactly, so "SETUP.EXE" misses the system-icon branch. For other files the code opens the extension key under ClassesRoot, reads the class name, then opens the class key and its DefaultIcon subkey. Each OpenSubKey result replaces the previous one in oldCfu without closing it, so up to three keys stay open per call. ImageFromIcon builds a throwaway ImageList and never disposes it. It also disposes the icon, but an Icon made from a handle does not own that handle, so Dispose does not free it. The system-icon path, and probably the extracted-icon path too, leaks one icon handle each time.

I make the comparison case-insensitive by lowering the extension. I close the extension key once its default value is read. I wrap the class key in a using block while opening DefaultIcon from it, and close DefaultIcon once its value is read. In ImageFromIcon I dispose the ImageList after taking Images[0], since that returns a separate bitmap. I read icon.Handle before disposing the icon and then call DestroyIcon on it. I still need to check whether DestroyIcon is declared in this class. I also need to check that every caller passes an icon it alone owns, so no handle gets destroyed twice. Tests should pin down that an upper-case .EXE gets system icon 2, and that the returned image stays usable after the ImageList is gone.